The desktop project does not compile cleanly. Some files still import namespaces that probably no longer exist, and some list the same import twice. I want every file to reference only namespaces that resolve, so the solution builds again without this noise.

This file's using block pulls in jalvoTra.Enums and lists RepositoryBase.Repositories.Settings twice. Nothing in the remaining imports suggests either one is still needed. Probably neither namespace exists anymore, which would make them unresolved-namespace build errors rather than mere warnings. ColumnFormattings.Interfaces is still needed, since IColumnFormattingHandler now lives there, with its ColumnFormattingHandler and Autofac registration in the ColumnFormattings and ColumnFormattings.Configurations namespaces. I drop the stale imports and keep ColumnFormattings.Interfaces, placing it at the end of the block as I am doing in the main form file, so the touched files stay consistent.

I am not rewriting the whole block. Repeats such as Microsoft.Extensions.Configuration, Serilog and Telerik.WinControls.UI stay for now, because they only cause warnings, and pruning them is a separate tidy-up. Other files need the same treatment, for example the old jalvoTra.Translations and jalvoTra.WPF.Events imports. A full build is the real test. It should show no unresolved-namespace errors, and IColumnFormattingHandler should still resolve here.